When a local configurator path is set in the app settings under "localConfiguratorPath", the app still ignores it and always saves configuration under the user's My Documents folder. The configured location should be honoured. My Documents should be used only when no custom path applies.

Right now, the branch that builds directoryPath from Configuration.AppSettings["localConfiguratorPath"] runs, and the very next statement overwrites directoryPath with a path under Environment.SpecialFolder.MyDocuments. The assignment runs unconditionally, so the configured path is dead: every user ends up in My Documents, whatever the settings say. The fix is to move the My Documents assignment into an else branch of the existing if. That way each case sets the path once. I prefer this to deleting the fallback or rearranging it as a default-then-override, because it keeps the existing condition intact and reads plainly. I don't restate what that condition checks.

The existence check and directory creation that follow stay the same. They now act on whichever path was chosen, so a configured path that doesn't exist yet will probably get created there. Both branches still append ToLocalPath(SydevikEnvironment.VersionKind). A test should confirm two things: with localConfiguratorPath set and the condition met, the resulting path is under that setting; otherwise it is under My Documents.